The connection mode menu (Socket, 通常(2), and the standard mode) does not reliably show which mode is active. Picking a mode should leave exactly that item checked, so users can see which connection method the notifier is using.

In the form's designer setup, standardToolStripMenuItem starts out Checked, and none of the three mode items has CheckOnClick set. So clicking Socket or 通常(2) does not make the item check itself, and the menu probably keeps showing the standard item as the current one. My fix is to set CheckOnClick on all three items in the designer, so each click marks the chosen item. I want all three treated the same way, including the one that starts checked.

CheckOnClick only toggles the item that is clicked. It does not clear the others. I still need to look at the mode click handlers to confirm that they uncheck the other two items. I also need to check the case where the user clicks an item that is already checked, because CheckOnClick would toggle it off. The test clicks socketToolStripMenuItem, then 通常2ToolStripMenuItem, then standardToolStripMenuItem in that order. After each click it asserts that the clicked item is the only checked one of the three. That pins down exclusivity, including moving back to the item that started checked.